Several of the chessboard lessons have no test coverage: the pawns-versus-queen game, the exercise where knights are dragged to their home squares, the pawn move demonstration, and the shooting rook that hands over to the next part of the scene. Regressions in these only show up when someone plays through the scenes by hand. The shared test board also gives the piece configuration no piece sprites. Add tests that play through each of these the way a child would, covering the wrong moves too, and pin down what the board, the glows and the text show afterwards.

The test class builds a chessboard through a shared helper. That helper adds a `piece_configuration` with an empty `initialPieces` array and a `moveDuration` of 0.3, but it never sets `pieceSprites`. The existing tests are fine with this because they check piece identities such as `getPiece("d5")`, whether the next component is enabled, and that no `generic_board_number` renderer is left. Games that put real pieces on the board, and tests that look for `generic_piece` renderers, probably need sprites. So I will fill `pieceSprites` in the helper with sprites loaded from Resources as "piece0" through "piece14". The `pieces_show_place` component keeps its own sprite array, and I give it "piece0" to "piece11". I should check which count each component actually indexes before settling on 15 and 12.

For `pawns_vs_queen` I set up two white pawns on a6 and b5 and a black queen on h1. I fix `UnityEngine.Random.seed` at 5 so the computer's reply is the same on every run. The story goes like this. A two-square push from a6 is not a legal pawn move, so after a click on a6 and then a8, the pawn has to still be on a6. Next the pawn is picked again and moved one square to a7. The queen has no pawn to take, so she must leave h1. Then the pawn reaches a8, and the text must read "You win". After four more seconds the text is empty and the starting position is back, with a pawn on a6 and the queen on h1. This covers both the rejected move and the restart of the round.

For `pieces_show_place` I target `WhiteKnight`, set `waitDuration` to 1, and start the four knights off the board at x = ±5.5. Half a second in, four `generic_glow` renderers should mark the knights' squares while the rooks stand at home as a demonstration. The wrong-square case matters most. When the first white knight is dropped on b8, which belongs to a black knight, it stays where it fell and is not snapped. I then drag it from b8 to b1. The next component must not be enabled until the last knight is in place. After that, the `generic_piece` renderers should sit exactly on a1, a8, b1, b8, g1, g8, h1 and h8, so the rooks are counted along with the knights.

For `move_test` I need letter and number sprites on the chessboard and a single white pawn on e2. On the first frame I expect two glows and the letter at index 1 tinted red. After one second the pawn should be on e4, and exactly one glow should remain, placed at the position of e4. That means the glow for the middle square has been removed.

`shooting_rook` needs no host. I will send "IncreaseShots" three times by `SendMessage`, standing in for the animation events. After two shots the rook is still active. After the third it deactivates itself and activates `switchTo`.

These tests lean on the `Click`, `Drag`, `Host.RunSeconds` and `Host.Frame` helpers that the other tests use. The LINQ calls need `System.Linq` in the file, which I still need to confirm. The timings, 1 and 2 seconds after moves and 4 seconds before the reset, are guesses built on a 0.3 second move duration. If the components wait longer, the waits will have to be stretched.